The tutorial walkthrough test currently stops at the formation step. Once the tutorial saves S0240_FORMATION, it only runs a fixed number of frames and dumps a screen snapshot to stderr, so nothing after that point is checked. The test should drive the rest of the tutorial: the formation talks, the return to my page, the ending movie and the final finished state. It should confirm that the tutorial really completes and the player ends up on my page outside tutorial mode.

Right now, after Saved(S0240_FORMATION), the test calls Engine.RunFrames(900) and prints TextScreen.Snapshot() to the error stream. That is a probe left in place and asserts nothing. The remaining steps are probably the formation screen's own talk pages, the deck save, a my-page talk, the movie and the finish. I need a path prefix for the formation screen's pages, alongside the existing ones like MyPageTalk and ShopTalk, so I can reuse Next on its UIPageTalk_StoryLWFBack page. I expect two Next calls there: one for the opening talk and one for the talk after the tutorial picks the hero's party. After that S0250_MYPAGE should be saved. I'm not driving the formation UI by hand; the code chooses the party itself.

Because of that, I also want proof that the party was actually saved, so I assert that GameBoot.Sent("chara/setDeckPosition") is non-empty. Then a MyPageTalk Next leads to S0260_MOVIE. The movie should advance on its own to S0990_FINISHED. The final checks wait up to 3000 frames with Engine.RunUntil for GameBoot.MyPage to exist, using the snapshot as the failure message so the diagnostic survives. They also check that AppTutorialManager.Instance.IsTutorialMode is false. If the movie turns out to need input, the Saved wait for S0990 would expose that.